The print-template editor page has many places that read the selected row of a grid (dgPage, dgField, dgFieldList) by first casting the selection to TableRow and then reading its cells. These casts add nothing: the grid's selected item is already a row that exposes its cells. The extra parentheses make the code harder to read and suggest the type is uncertain when it is not. I want these reads written plainly, with exactly the same cells and the same behaviour, so the page is easier to maintain. The runtime-parameter page has the same pattern and should get the same treatment.

This page reads values from the selected row of three DataGrid controls. The page grid dgPage supplies the page number (cell 1), file path (cell 2), left and top margins (cells 3 and 4) and the page record id (cell 5). The field grid dgField supplies the field name (cell 1), the word field (cell 2), the structure id (cell 8) and the default value (cell 9). The field list dgFieldList supplies a table field name (cell 1). Every one of these reads is written as ((TableRow)grid.SelectedItem).Cells[n].Text.

DataGrid.SelectedItem is typed as DataGridItem, and DataGridItem derives from TableRow, so Cells is already on the declared type. The cast is an upcast. It cannot fail and it changes nothing at runtime. Its only effect is on the reader, who sees a conversion and may wonder whether SelectedItem is some looser type that needs narrowing. With more than two dozen of these reads spread over the page-load code, the selection handlers, the add/edit/cancel handlers and the delete handlers, the noise adds up.

One option is to pull the selected item into a local variable in each handler, or to write small helpers such as "selected page cell n". That would shorten the lines more. But it would also change the shape of each method, and a helper would hide which grid and which cell index is being read, and those are the things a reader most needs to see. The smallest change that removes the misleading part is to drop the cast and keep grid.SelectedItem.Cells[n].Text. Each line still names its grid and cell index exactly as before, so a reviewer can compare indexes at a glance. The int.Parse calls on the id cells and the DataConvert.nStringToValue call on the page id keep their current form, with only the argument simplified.

On edge cases: the cast never protected against a missing selection. When nothing is selected, SelectedItem is null, and the cast of null to TableRow gives null as well, so the cell read behaves the same either way. The existing guards stay exactly as they are: the SelectedItem != null check at page load, the SelectedIndex >= 0 checks in most handlers, and the try/catch around the field-selection handler. The cell indexes must come through untouched. One handler reads cell 5 into txtLeftMargin where others read cell 3, and I keep that exactly as it stands, because this is a readability change and not the place to alter what any handler does.

The same pattern appears on the runtime-parameter setting page, where dgdParameter's cells 0 and 1 feed txtnID and txtsName in the load, paging, selection, dropdown and delete paths. I apply the same simplification there so the two pages read consistently. The using directives probably still need System.Web.UI.WebControls for other types, so I leave the imports alone. Other pages may contain the same cast; they are worth a search, but I don't need to change them for this to compile.

For verification, the build is the main check. If SelectedItem were somehow not a DataGridItem, the uncast Cells access would fail to compile. After that, a quick manual pass is enough. Selecting a page row should fill the page number, margins and file path as before. Selecting a field row should fill the field, word field and default value. Deleting and saving should still pick up the ids from cells 8 and 5. On the parameter page, the id and name boxes should follow the selected row after paging and after a delete.